The headless host can only start at the "Boot" scene. Getting to a particular game level for scripted testing therefore means clicking through menus with commands. That path is slow, and it breaks whenever the menus change. I want a command-line option, `--level N` with N from 0 to 59, that starts directly in that level. It should use the last player profile when one exists and create a new profile otherwise. The usage text should document the option. Then a commands file can exercise gameplay such as shuffles, matches and special runes without going through the front-end first.

Today Main parses the options, calls Register, and always runs EngineHost.Start("Boot", ...). Register only knows the front-end scenes: ChangeResolution, Splash, Loading and the others. The level scenes now exist in Scenes.Location(location). Each location holds 12 levels, and s_LevelsList.loadLevel picks which one is shown. So the missing pieces are in this file. The location scenes need to be registered, and Main needs a way to choose the start scene and the level.

I'll parse `--level` with Math.Clamp to 0..59 and keep it at -1 when the option is absent. Registration loops over five locations, and each lambda must capture a copied loop variable so every scene gets its own index. Before starting, I set loadLevel to level % 12 and start "Location_" + level / 12. When there is no level I fall back to "Boot". In that case loadLevel gets -1 % 12, which is -1 in C#. That is probably harmless because no location scene is loaded, but it still needs a look.

One alternative is to reach the level through Boot and simulated menu clicks. That is fragile, and it is the very thing I want to avoid. The gap left by skipping the menus is the profile: normally the menus load it. LoadProfile fills it in using s_SaveData.lastProfile and LoadProfileData when the file exists. If the load returns null, or there is no file, it calls CreateNewProfile(s_TextData.player). I call it right after Start. That ordering assumes the level itself only begins on the next frame, and I should confirm that. A test should check several things: that `--level 13` opens Location_1 with loadLevel 1, that values outside the range clamp to 0 or 59, that a missing or unreadable profile still yields a playable level, and that no `--level` keeps the Boot flow.